The filter reader enums across the Adm client now name their members after the lowercase database column names (mailbox, typ_mbx, and so on). The mailbox client still refers to the old PascalCase members and no longer compiles. Its filters and key lookup need to use the new names so that it builds and behaves as before.

In this client, GetFilters builds two filters on GReaderFilterGinsmbx, one on the Mailbox field using FilterMailbox and one on TypMbx using FilterTypMbx. The key lookup that ends in SetValidData also reads a filtered record by GReaderFilterGinsmbx.Mailbox and takes the first match. The enum members now appear to be named after the columns, mailbox and typ_mbx, in the same way as the other readers (GFilterReaderGincmbx.typ_mbx, FilterGSrvstri.ixs_tri and others). So the old identifiers probably no longer resolve.

The fix is to point each reference at the renamed member and leave the filter types (GString, GInt16) and the filter values unchanged. I could add aliases to the enum to keep the old names, but the sibling clients are being moved to the column-style names directly, and I want them all to match. I still need to check for any other uses of the old names, such as derived classes that override GetFilters. A build of the project is the main check. A test should confirm that the lookup by mailbox returns the same record as it did before the rename.